Several UI and exam scripts use local and parameter names that are misleading or inconsistent: a list item is called VisibleRoot in one place and visibleRoot in another, record data is held in Rdate, and parameters are called temp or str1. This makes the achievement, exam tower and exam code harder to read and review. I want these names to say what the values are and to follow one casing style, with no change to how anything behaves.

In AchievementUI, the row-building loop stores each instantiated prefab in VisibleRoot and then takes its AchievementItem component. Nothing about that object is a "visible root"; it is just the spawned item, so I'll call it itemObj. ExamTowerUI does the same thing under a lowercase name, and I'll give it the same name. In GetReward, the local Rdate is capitalised like a type and misspelt. It becomes rData. The comment there stays as it is, because the star is still incremented and saved through RecordMgr.OnDataChange before SetCoinFx starts, and the diamond is still added later in ContinueSetReward. In SetCoinFx, Coin_sprite is already a GameObject, since SetActive is called on it directly, so the .gameObject in the AddChild call returns the same object. Dropping it does not change the coin's parent.

The same cleanup runs through the related files. Parameters named temp become idx, isLock or enable to match what they do. str1 in SetFx becomes winner. sameArr in SetQuiz becomes choices, because it holds the answer plus one distractor. The Exam_Controller cleanup also includes a couple of redundant casts. These are pure renames, so the key risk is missing a reference or shadowing another name. The compiler should catch a missed reference, but I'll still check nothing else refers to these locals by string, such as SendMessage or StartCoroutine, which here only uses the method name. A check should confirm these stay the same: achievement rows are still named AchievementItem_N, claiming a reward still lights the next star and saves it, and the coin effect still spawns under Coin_sprite and plays.